The main practitioner grid lets users narrow the list, but there is no per-column filtering from the grid itself. Users want to click a column header (for example surname or practice number), pick a value from a drop-down, and have the grid show only matching rows, with filters on several columns combining. While a filter is active, the status strip should say how many records are showing out of the total, e.g. "Filtered: 1 of 3 records", and offer a "Show All" link that clears every filter. When nothing is filtered, neither the count nor the link should appear.

The main grid form hosts DataGridView1, whose columns include nPracNo and TSurnameDataGridViewTextBoxColumn. The existing tests already load practitioners through Database.AddPractitioner, open the form with ShowGrid, and read the visible practice numbers with PracNos. I need to add header filter drop-downs. They should behave as a user sees them: a small button region at the right of each filterable header that opens a list of that column's distinct values. Choosing a value applies the filter. A second column's choice should narrow the already-filtered rows, not replace the first filter. The status strip also needs two labels, FilterStatusLabel and ShowAllLabel. Both stay hidden until a filter is active. Clicking Show All clears every filter and hides them again.

I plan to open the drop-down as a ListBox hosted inside the grid's Controls collection, shown when a mouse-down lands near the right edge of a header cell. Using a plain ListBox child keeps the test able to find it by type, and a click selects the value. The other option, a ContextMenuStrip, would make the test harder and would sit outside the grid. The filter itself probably belongs on the binding source's row filter, or an equivalent, so the grid's row count reflects it directly. I still need to check how the form binds its data. Edge cases: the list should close after a choice, and the second drop-down should offer values from the rows already filtered, or at least still contain 1000002.

The test should drive the real entry points. It raises OnMouseDown at the header's right edge, selects the item, and raises OnClick on the list. It adds three practitioners, two of them Smith, and filters by surname and then by practice number. It then asserts only 1000002 remains, the status reads "Filtered: 1 of 3 records", both labels are visible, and the link's text is "Show All". Finally it clicks the link and asserts that all 3 rows return and both labels are hidden.